The rotate-by helpers for transforms turn the object by the wrong amount. They mix the current rotation's quaternion components into the angles they apply, so repeated calls drift. The RectTransform SetX/SetY helpers mix world position into a local position, so UI elements jump whenever their parent is offset. Both should change only the requested axis.

SetZRP and SetYRP build their Euler vector from transform.localRotation.x, .y and .z, adding x to one of them, and pass it to Rotate. Those are quaternion components, not degrees. Rotate is relative, so the call turns the transform by the requested angle plus small unwanted amounts on the other axes. It also gets the rotated axis itself wrong. Reading eulerAngles instead would still be wrong, because Rotate adds to the existing rotation and the current angle would be counted twice. The right input is simply the delta on the one axis: (0, 0, x) or (0, x, 0). Each call then still turns the transform further, as the comment there says.

The RectTransform SetX and SetY have a similar mismatch. They read transform.position, which is world space, for the axis they keep, then write localPosition. Under any offset parent, the kept axis jumps. Reading localPosition for the kept axis fixes that. SetXY probably needs a look for the same problem. For the test, I'd call SetZRP(30) twice and check that localRotation.z is 0.5. Two calls should add up to 60 degrees about Z with no stray X or Y rotation.